A deployment description today covers only one application. Some applications ship with companion applications that must be deployed alongside them. The deployment description needs to record those companions, each by name and path, together with each one's own deployment description, so that one deployment can cover them all.

The class in Lanlavik.Data.Deployment carries a single application's deployment settings. Its constructor sets LocalConnectionTest, ModeleId and IsUsingRemoteServices, and each property is a DataMember with an explicit Order, the last one visible being 13 for IsUsingRemoteServices. Nothing in it can describe other applications deployed together with the main one. I plan to add a name-to-path dictionary and a collection of DeploymentProviderInfos, one entry per linked application. Order 14 is not used among the members I am looking at. I still need to check whether some other member already holds it before I pick 15 and 16, so that I do not reuse an order number.

Both members are initialised in the constructor, so a newly constructed instance never gives callers null. The collection has a private setter, which follows the usual pattern for collection properties. I still need to confirm that the DataContract serializer fills a private-setter collection on deserialization. An instance deserialized from older payloads does not run the constructor. In that case these members probably come back null, so any reader of older payloads should guard for it. Collection<T> and Dictionary<string,string> need the System.Collections namespaces imported. Tests should check that a round trip keeps both members intact and that an old payload still deserializes.